Documents that the tool opens only temporarily stay open in the Revit session afterwards. These are the template used to copy renamed types and the file opened just to check a path. They pile up and hold the files, and they are never meant to be saved. The tool should close them without saving once it is done with them.

The type-copy branch opens MyTempDocument, renames types in it so the copy into curDocument gets the right names, and commits tranCopy when bNeedStartTransition is set. It never closes the template. The path-checking routine works the same way: it calls app.OpenDocumentFile(strFilePath), returns strFilePath when depDoc is non-null, and leaves depDoc open. Each run probably adds another open document. The renamed template may also linger with unsaved changes, which Revit could later prompt about.

In both places I close with Close(false), because the template was renamed only for the copy and saving it would change it on disk. For the template, the close goes after the commit, once the copy no longer needs the source. I still need to check whether an exception before that point leaves the template open; a finally block would cover it. I also need to confirm that strFilePath is never already open elsewhere in the session, since closing it then would close the user's document. A test should confirm that neither document stays open afterwards and that the template file is unchanged on disk.